When the watch window monitors a system value, the notification and mail wording still say "process". The balloon title reads プロセス監視 and the mail body says プロセスの値がレベル…, which misleads whoever receives them. The mail report has other problems too. The unit printed next to the detected value and the level is not always right. The text attachments with the process list and chart data do not come through reliably with their intended file names and UTF-8 type. All notifications and mails should name the correct target (system or process) and carry correct units and well-formed attachments.

Right now the mail body for a level hit is built with a fixed "プロセスの値がレベル" prefix, whatever the state of bWatchSys. The continue notification in the execution path also always passes "プロセス監視" as its title to ufWellaRex.This.ShowNotify. Both places already have bWatchSys in scope, and the same method already uses it to choose between cmSys and cmProc for the "内容" line. The fix for the wording is to pick システム or プロセス from that same flag, so the texts follow the watch target the way the rest of the mail does.

The unit in the mail is taken from laUnit.Text, the on-screen label. That label is display state, and it probably does not always hold the unit for the value being reported. I want the unit from one place that knows the current watch item. So both the detected-value line and the level line should use UnitText rather than the label, and sUnit stays a single local used for both lines. I still need to check that UnitText gives the same unit the label would show in the normal process case, so that mails for process watches do not change.

For the process-list attachment, the heading comes from dgActive.TopLeftHeaderCell.FormattedValue. FormattedValue goes through the grid's formatting path. That is more than I need for a plain text dump, and it is probably not dependable when the grid is not in a normal displayed state. The raw Value is what was stored in the header cell. The code already turns a null into an empty string and formats anything else with "{0}", so reading Value directly is enough.

Both text attachments, the "P…" process list and the "D…" chart data, are built with the Attachment constructor that takes a stream, a name and a media-type string. csMimeUtf8 probably carries a charset parameter, and on some runtimes that constructor likely does not handle such a string as a full content type. The part can then end up with the wrong type or without the intended name. I will build a System.Net.Mime.ContentType from csMimeUtf8 explicitly and set its Name to the file name. Then the charset and the name both travel in one well-defined header. Both attachment sites need this, or the two attachments will behave differently.

A test should cover a system watch that reaches its level. The mail body should say システムの値がレベル… and the notification title should be システム監視. A process watch should keep its old wording. The unit should appear after both the detected value and the level. The P and D attachments should have names of the form "P" or "D" plus MMddHHmmss plus ".txt", and a UTF-8 text content type.